When the Salary web application is installed at the site root rather than under a virtual directory, the file-download and parameter-editing buttons build broken URLs. The application path is "/" in that case, so the generated links begin with a double slash, such as "//Common/FileDownload.aspx…" or "//rule/Param/ParamData.aspx…". A browser reads a leading double slash as a host name, so the redirect or the modal dialog fails. Exports, backups and parameter dialogs should work the same at the root as under a virtual directory, with each URL beginning with a single slash.

In this page, the export handler stores a FileInfo in the session and then redirects to Request.ApplicationPath followed by "/Common/FileDownload.aspx?FileName=事业补贴…&DeleteFile=yes". The four handlers BtnEditGL_Click, BtnEditZY_Click, BtnEditJG_Click and BtnEditPG_Click start from HttpRuntime.AppDomainAppVirtualPath, add "/rule/Param/ParamData.aspx?param_id=…", and write a script that opens that URL in window.showModalDialog. They differ only in the param_id (19, 155, 38, 40), apart from BtnEditZY_Click's dialog features having a single semicolon before dialogWidth where the others have two.

The cause is the same in all of these. Under a virtual directory such as "/Salary", both properties return the path with no trailing slash, so adding "/Common/…" gives a valid URL. At the site root they return "/", so the result starts with "//". That is a protocol-relative URL, and the browser treats "Common" or "rule" as a host.

I considered three fixes. One is an app-relative URL like "~/Common/FileDownload.aspx" passed through ResolveUrl. That works for Response.Redirect, but the showModalDialog strings go into raw script and need a resolved path anyway. Another is a shared helper that joins paths. That would mean a new dependency in every page for a one-line concern. The smallest fix that is uniform everywhere is to call TrimEnd('/') on the base path before appending. It turns "/" into "" and leaves "/Salary" unchanged, so virtual-directory installs keep producing exactly the URLs they produce today. The query strings and the appended relative paths stay exactly as they are.

The same pattern appears in many other pages, and they need the same treatment. These include the TFGZ key and subsidy exports, the rule pages (Formula, Line, Code, ExtProperty, Complex, Param), Feedback, Query and BackupRestore, including the Excel.aspx redirect in the Param page. A project-wide search for ApplicationPath + and AppDomainAppVirtualPath should catch any I miss. A path that already ends in a slash loses it before the join, which is what I want. A path with several trailing slashes collapses too, which is harmless.

A test should pin down the URL built for both an application path of "/" and one of "/Salary". For "/" the redirect target should be "/Common/FileDownload.aspx?…". For "/Salary" it should be "/Salary/Common/FileDownload.aspx?…". The modal-dialog script should likewise contain "/rule/Param/ParamData.aspx?param_id=19&notmastered=yes", not a "//" prefix. Because the handlers build strings inline, the practical check is probably to deploy at the root and use each export and edit button. A small unit test of the join rule would also help.